The designer-generated layout code in our WinForms controls and option dialogs is full of redundant casts. Anchor assignments wrap an AnchorStyles OR expression in an explicit cast to AnchorStyles, and event handlers cast event arguments to CancelEventArgs even where the parameter is already of that type. These casts add noise, set off "redundant cast" analyzer warnings and make the generated files harder to review. I want them gone across the solution. The code should read cleanly and behave exactly as before, with the same anchoring, the same cancellation and no visible change in the UI.

Today every Anchor assignment in this control's InitializeComponent looks like the designer's classic output. It ORs AnchorStyles.Left with AnchorStyles.Right, casts the result to System.Windows.Forms.AnchorStyles, and wraps all of it in an extra set of parentheses. This holds for m_labelControlSeparator1, m_labelControlInstanceName, m_textEditInstanceName, m_labelControlLocation, m_buttonEditLocation, m_labelControlDestination and m_labelControlOverwriteDestination. In C#, a bitwise OR of two values of the same enum type already yields that enum type. So the cast does nothing, and the analyzer flags each one.

The fix is to keep the OR expression in its own parentheses and drop the cast. The result type is still AnchorStyles, so Anchor gets exactly the same value, Left | Right. Nothing about layout changes. Locations, sizes, column spans and the rest stay as they are. I also keep the fully qualified System.Windows.Forms names, as the designer does. Adding a using directive would be a larger edit to a generated file than the cleanup calls for.

One alternative is to suppress the diagnostic for designer files, through a pragma or a ruleset or editorconfig exclusion. That hides the noise, but the casts stay in place and the same pattern keeps spreading to hand-written code. Another is to reopen each form in the designer and hope it regenerates without the casts. Modern designers tend to keep emitting this shape, so that would not hold. Editing the expressions directly is simple and mechanical, and the designer can still parse it. An enum OR without a cast is a form it already understands. If the designer rewrites a file later, the casts may come back, but that costs nothing functionally.

The same cleanup applies beyond this file. The options dialog anchors m_btnCancel and m_btnOk with Bottom | Right behind the same cast, so those get the identical treatment. A numeric edit control sets Cancel through ((System.ComponentModel.CancelEventArgs)eventArgs).Cancel = true in two validation branches. In one branch both IsNumberValidRepresentable and IsNumberTemporaryValid fail. In the other IsValueRoundable fails. Dropping that cast is only valid if eventArgs is statically typed as CancelEventArgs or a subclass that exposes Cancel. Since the analyzer calls the cast redundant, it probably is, but I still need to confirm the declared parameter type before writing eventArgs.Cancel directly. Other files across the solution probably carry the same patterns, and I will apply the same rule there. I will only remove a cast where the expression already has the target type, never where it performs a real conversion.

The edge cases are few. An enum OR needs both operands to be the same enum, and here they always are. A mix of enum and int would genuinely need the cast, and I have to leave any such case alone. With CancelEventArgs, the risk is an eventArgs declared as plain EventArgs. Removing the cast there would not compile, so the build is a reliable guard. Nothing can break silently at runtime.

Since this is a behaviour-preserving cleanup, the main check is a clean build with the redundant-cast warnings gone. A useful test would open the control and the options dialog and assert the Anchor values, Left | Right on the control's labels and editors and Bottom | Right on the OK and Cancel buttons. For the numeric edit control, a test should feed an invalid entry and check that validation is still cancelled and the invalid-entry tooltip still shows.